When the editor runs under Mono, the keyboard shortcuts assigned to context-menu items do nothing. They only work if the menu is opened and clicked. Users expect the same shortcuts to act directly in the list window and the other editor form, as they do on .NET.

Both forms build a contextMenuStrip1 whose items carry ShortcutKeys. The comment I'm adding states the cause: Mono does not register a context menu's ShortcutKeys. So a key combination such as a CTRL one reaches the form, and the menu item is never triggered. The list form already handles some keys in its KeyDown handler, but duplicating every shortcut there would drift from the menu definitions. Instead I'll override ProcessCmdKey in each form. It asks a shared helper in Fast_TOOLS to find a top-level item whose ShortcutKeys equal keyData exactly and call PerformClick on it. If nothing matches, it falls back to base.ProcessCmdKey, so normal key handling is unchanged.

The helper walks cMS_Menu.Items as ToolStripMenuItem. That cast would throw on a separator, so I need to check whether these menus contain any. Nested submenu items are not searched. Each form gets its own Fast_TOOLS instance. A test should confirm that a shortcut fires the item exactly once, and that it does not also run twice on .NET if the native mechanism fires as well.